Several small defects on the human resource registration page make it hard to use. A phone number can be added to the staff phone grid without choosing a phone type. Saving or updating a family record crashes when no staff name is chosen, instead of simply refusing. Clearing the family form removes every option from the staff-name, relationship, gender and Metedaderya lists, so they cannot be used again without a reload. Clearing the reference-phone form empties the wrong description box. Previously completed trainings show the wrong boxes ticked whenever training ids are not a contiguous 1..N sequence. All of these should behave correctly.

Today the add-phone handler for the staff (Agelgay) phone grid checks only whether the number is already in the grid through IsAgelgayDataExisist, and then calls FillAgelgayPhoneGrid. It never looks at cbxAgelgayPhoneType, so a row can go in with no type. I want to refuse the add when cbxAgelgayPhoneType.SelectedItem is null. The refusal should use the same RadNotification1 pattern the page already uses: the "መረጃው አልተሟላም !" text with the "Deny" icon. The duplicate check then becomes the else branch, so that path is unchanged when a type is chosen.

The family save handler and btnUpddateFamily_Click both read cbxAgelgayFullName.SelectedItem.Text directly. When nothing is selected, SelectedItem is null, and that read throws instead of reaching whatever else-branch handles the missing name. Adding a null guard in front of the text comparison makes the check short-circuit into that else path. Both handlers need it, because the update repeats the save's checks.

ClearFamilyComponents is worse than it looks. It calls Items.Clear() on cbxAgelgayFullName, cbxFamilyRelationship, rbxFamilyGender and cbxFamilyMetedaderya, and its comment says so on purpose. After one clear, those controls have no options left until something refills them. That probably only happens on first load. The education-level line right below already shows the intended behaviour: it resets the selection and keeps the options. I'll switch the four calls to ClearSelection() and fix the comment to match.

The reference-phone clear routine resets the reference zone, woreda and phone number, but then blanks txtAgelgayDescription instead of txtReferenceDescription. That's a copy-paste slip. It wipes the staff description as a side effect and leaves the reference one untouched.

The training checklist loader maps a stored training id d to the checkbox at index d-1. Its own comment admits this depends on the ids running 1..N in list order. That breaks as soon as an id is deleted or the load order changes. The list items already carry each id as Value. So I'll loop over cbListYetemarutAbnetTimhrtoch.Items and tick the item whose Value equals the stored id's string form. That also removes the Convert.ToInt32 call and the bound on abetwochDreja.Rows.Count, which could index past the list if the two counts ever disagree. One thing to confirm is that the Value strings match the ids' ToString form exactly, for example with no padding. I should check LoadAbnetTemhrtDerejawoch for that.

Tests should pin down each fix:
- Adding a phone with no type selected shows the deny notification and leaves the grid unchanged.
- Saving or updating a family record with no staff name selected does not throw.
- After ClearFamilyComponents, the four lists keep their item counts and have no selection.
- Clearing the reference form empties txtReferenceDescription and leaves txtAgelgayDescription alone.
- With training ids that are not contiguous, for example 2 and 7, exactly the items whose Value is 2 and 7 end up ticked.